A brand-new save has no skill or equipment upgrade data until the skill or equipment screen is first opened and fills it in. Until then, anything else reading that data finds nothing. A fresh save should start with every skill and every equipment slot at tier 1, level 1.

Right now `GameData.SaveData_Skill` and `GameData.SaveData_Equipment` start out null. `UI_SkillSet` and `UI_EquipmentSet` each patch this up when they initialize. If the data is null, or its `Lv` length differs from `SkillDatas`/`EquipmentDatas`, they build a new `SaveData_Strengthen_Advanced` with all levels at 1 and zeroed `LvState`: four entries for skills, six for equipment. So whether a new save has these defaults depends on whether each screen has been opened yet, and other code that reads these fields earlier probably sees null.

I'll move the defaults into field initializers on `GameData`, using the same four and six sizes, and drop the lazy setup from both UI classes. Each screen then just reads the data.

Two things still need a look. First, whether the save loader keeps these initializers or overwrites them with null when a field is missing. Second, dropping the UI checks also drops the length-mismatch reset, so I need to decide how an existing save whose arrays don't match the data tables should be handled. A test should confirm that a freshly created `GameData` has both arrays at level 1 with zero state.